The login tests on the t001 database only have users whose password has been set to their lowercase login followed by "1". No account without a password exists, so there is no way to test how sign-in treats such a user. The fixture needs one.

The fixture builds its database once and caches it in the static db field. It calls Shared.PatientDb with an SQL script that sets USER_PASSWORD for every row in users to CONCAT(LOWER(USER_LOGIN), '1'). Every account therefore gets a known password, and the no-password case never occurs. The simplest fix is to extend that same script rather than create the user through the object layer afterwards. I will insert a row with ID_USER 4, USER_LOGIN 'NoPassword' and USER_ROLE 1, and leave the password column out. The INSERT has to come after the UPDATE, or CONCAT would give the new user a password too.

I still need to check a few things. ID 4 must be unused in the t001 dump. Role 1 must be a sensible role. Every other column in users must be nullable or have a default. Because the database is shared by all tests that use this fixture, any test that counts or lists users may now see one more entry. A test should pin down what happens when this user signs in with an empty password field. It should also confirm that the existing users still sign in with their login plus "1".